Records in the region file, and in the scan, patient and normals files that share its reader, are read with the reader's default UTF-8 decoding. A name or title with a byte above 0x7F is therefore misread and can shift every later field. These fixed-width fields should decode one byte per character in the legacy single-byte code page. Loading a region file that holds no records should also not fail.

Today RecordFromArray builds a BinaryReader over the byte array with no encoding, so ReadChars decodes UTF-8. The comment already admits the problem: the 48-byte layout stays in step only if each character is one byte. A high byte such as 0xC3 followed by 0xA9 is read as a single character, so reg_type and every later offset can drift. The stored data is really code page 1252. I want to pass Encoding.GetEncoding(1252) to the reader, add using System.Text, and correct the comment. I'd rather fix the decoding than switch every field to ReadBytes with a manual conversion, because every read stays the same. The other record readers (scan, patient, normals) need the same encoding change. Depending on the runtime, code page 1252 may require a registered encoding provider, and that probably needs a look.

Separately, the load sets cur_reg_rec from records[0] without checking the count, so an empty file throws and ends up in the catch. I'll fall back to a new REG_RECORD when records.Count is 0. Tests should put 0xC3 0xA9 in a string field and expect the two characters "\u00C3\u00A9", with the fields after it still in place. They should also load an empty region file.